Several tests build a player save by writing out the raw PlayerData.bytes layout by hand, each with its own list of fields. This copying is hard to read and easy to get wrong. Any change to the save format would have to be fixed in every copy. Tests should seed a player save one shared way, and the seeded data should stay exactly the same.

This test seeds its save with a literal array of strings: 30, 3, 5, 1, 0, 100, 100, 0, 1, then the pair 10003 and 3, then the fixed tail 0, 0, 0, 100, 200, 300, false, false. Another test class already has a private SavePlayer helper that builds this same layout. It computes the star total as dayStars.Length * 3 and the record count from the listed sections. But that helper takes a HostRun. This test runs under InProcessGame and only has the PERSISTENT_DATA_PATH folder, so it can't use the helper.

I'm moving the helper onto HostRun as a public static method that takes a folder path, with the day sections passed as params. That way this test can call it with money 30, health 5, map 0, day 100, night 100 and the single section 10003. Calling it that way gives back the same nineteen lines as today, so the test should pass unchanged. The other callers need updating, including the story-player helper and the full-force test. Each of them should also give exactly the same file it writes today.